When a 02/12 paper claim's preview has been closed, printing the claim again should open a new, working preview window rather than relying on the one that was closed. Field alignment in that preview should also behave as users expect: the X and Y offset boxes are numeric, an emptied box counts as 0, and a fractional offset such as 40.5 is saved exactly to the field's CMS15000212 row and used when the form is rebuilt. The tests should check this whole flow through the boxes the user actually types into, and then print again after closing.

Two tests cover field alignment in the 02/12 preview today. FieldAlignment_SaveMovesTheFieldInTheRebuiltForm selects bx2 through ReportField_PreviewClick. It then sets beiXAdjustment.EditValue to 40 and beiYAdjustment.EditValue to 120 directly, saves through BarButtonItem4_ItemClick, and checks Xpos in CMS15000212 and the rebuilt label's LocationF. FieldAlignment_EmptiedBoxHoldsZeroAndFractionIsSaved builds a second claim and selects bx4. It finds the ToolStripTextBox items under barDockControlTop, keyed by ToolTipText, empties Y, types 37.5 into X, and checks the saved row. Both tests end by closing the preview, and neither checks what happens when the claim is printed after that.

The gap I care about is printing again. The claim keeps its preview in a private field named "preview". If that field still points at the closed form, a second Print probably reuses a disposed window instead of showing a new one. The fix belongs on the claim's print path, probably so that closing the preview leaves the claim ready to build a fresh one. I still need to read how PaperClaim0212 creates and holds the preview before I decide exactly where the reset goes. The test itself only needs to print after Close and assert that the claim's preview is a different object.

Since I'm adding that step, I'd rather fold the two alignment tests into one than add a third setup. Setting EditValue directly skips the text boxes the user types into, so the typed path is the better one to keep. The merged test first empties Y and asserts that beiYAdjustment.EditValue reads 0D. It then types 40.5 into X and 120 into Y, so a single save covers the fraction. Xpos must come back as 40.5D, and the rebuilt bx2 must sit at PointF(40.5, 120). That keeps the numeric-box behaviour, the exact fraction and the rebuilt position in one flow on one claim.

There is a trade-off. The old second test also asserted that YPos was stored as 0 after the Y box was emptied. In the merged flow Y is retyped to 120 before saving, so only the in-memory 0 is checked and not a stored 0. I accept that, because the emptied-box rule is about the box's value and the save path is already pinned by the Xpos and LocationF checks. The bx4 row no longer gets checked either, but it added no behaviour beyond what bx2 covers.

There are some edge cases in the new ending. The old preview has to be closed before Print is called again, or the test would not show anything about the closed case. After the second Print, the new preview window must be closed too, so the test run doesn't leak windows. The Field helper returns an untyped value, so that call needs a cast to Form. The boxes dictionary relies on the tooltips being exactly "X" and "Y". It would fail loudly if they were duplicated or renamed, which is acceptable for a test.

In summary, the test should pin down these points. An emptied box yields 0D, and a typed 40.5 reaches both the database and the rebuilt label unrounded. After Close, Print on the same claim yields a preview that is NotSame as the first one. The summary comment needs updating to describe all of this in one place, and the old separate test goes away.